When a connection's device type check fails or throws, the connect logic disconnects the device again. That cleanup is written out twice, nearly identically. Each copy disconnects, logs any disconnect error without rethrowing, and clears the stored communication reference. The two copies can drift apart: they already get the communication reference from different places. I want one shared cleanup that both paths use. The outcome the caller sees must stay the same: the check's original exception, or the "Device Type Check failed." refusal. The two distinct log messages must also stay.

Today the connect routine runs the device type check inside a try. If the check throws, the catch disconnects using `response.CommunicationReference` and then rethrows. If the check returns anything other than `DeviceTypeCheckResult.Supported`, a second block disconnects using `_communicationReference.Value` and then throws `FdtConnectRefusedException`. Both blocks wrap `ParentCommunication.DisconnectAsync` in a try/catch that only logs through `_dtmComponent.Logger.LogError`. Both reset `_communicationReference` to null in a finally. The only real differences are the log text and where the reference comes from.

I'll pull this into one private async helper that takes the log message. It will read the reference from `_communicationReference.Value` in both cases. That only works if `_communicationReference` is already set from `response.CommunicationReference` before the check runs. This is probably true, but I need to confirm it in the earlier part of the method before relying on it. If the field were null at that point, `.Value` would throw inside the helper's try. The helper would log that and carry on instead of disconnecting, so the order matters.

Callers keep the `throw;` and the refusal exception, so the original stack and the error type stay intact. A failed disconnect still can't hide them. I'll keep each path's own message so the logs still tell the two cases apart, and move the explanatory comment onto the helper. Tests should cover both paths. When the check throws, the same exception must come out, a disconnect must be requested, and the reference must be cleared. When the check is not supported, `FdtConnectRefusedException` must come out. When `DisconnectAsync` itself fails, the matching message must be logged and the original outcome must still reach the caller.